After the open-server variable exchange for the critical-property arrays (critical temperature and pressure, boiling point, molecular weight, omega A/B and the rest), every one of the 200 slots is written back to the component object. This fails when a client writes a whole array shorter than 200 entries, and when there is no native object behind the component. It also rewrites slots nobody touched, passing them through the unit conversion again. Only the values a client actually changed should be stored, and this step should not fail in either of those cases.

Right now, once the ds calls for CP_OMEGAA, CP_OMEGAB and the other properties finish, a loop runs n from 0 to 199. It assigns every element of the local arrays into TCritArray, PCritArray, VCritArray and the rest. Temperatures are converted from °F back to the internal scale: divided by 1800 for TCrit, by 1.8 for TBoil. Pressure is converted from psig by adding 14.696 and dividing by 14503.8. The loop reads tCrit[n], pCrit[n] and so on with no bounds check. If a ds call replaced one of those locals with a shorter array, the loop throws partway through. It also writes unconditionally with no check for a backing native object (gme), so a component without one probably fails here too.

My fix checks gme != null in the loop condition, so nothing is written when there is no native object. Each element is also guarded by n < array.Length, which means a short whole-array write updates only the slots it covers and leaves the rest alone. I'm calling the get_/set_ accessors directly rather than the array-style properties. That lets me read the current stored value, convert it to the client's units the same way the read side does (×1800 − 459.67, ×14503.8 − 14.696, ×1.8 − 459.67), and call the setter only when the client's value differs. This avoids rewriting every slot on each pass, so untouched values are no longer pushed through another round of conversion.

There are some edge cases. The comparison is exact floating-point. A value that does not survive the round-trip conversion bit-for-bit will still be written back, and NaN never compares equal, so it is always written. Both only cause a redundant set, not a wrong value. Arrays longer than 200 are still cut off at 200 by the loop bound. The write-back still runs whatever the ds chain returned. I also need to confirm that each get_ accessor returns the internal-unit value that its matching set_ accepts.

Tests should cover these cases. A whole-array write shorter than 200 must not throw and must leave the later slots unchanged. A component with no native object must skip the write-back without error. A slot the client left alone must not get a set call. A changed temperature or pressure must be stored with the correct inverse conversion.